The fuel-spent report's options panel does far more than record what the user chose. It casts its options to the concrete trucks report class. It builds graph parameters itself, with dates, a calculation method from the combo box and a second set for refuelling periods. It also walks the vehicle tree and quietly drops every checked vehicle that has no fuel sensor in use, so the user never learns why that vehicle is missing. The panel should only pass on the user's settings, and the report itself should tell the user which vehicles it cannot cover.

Today `FillParams` in `FuelSpentReportView` writes `BuildChart` and `MinimumFilterParameter` onto `Options`, then goes much further. It builds a `FuelReportGraphParams` from the begin and end pickers and `chkUseInternalEngineFlag`. It maps `selectGraphTypeComboBox.SelectedIndex` to a `GraphCalculationMethods` value: 0 gives raw data, 1 gives filtered data, and anything else, including -1, gives Noisefull. When the chart box is checked and the period type is Refueling, it builds a second graph parameter set whose end depends on `ShowAll`. It also casts `Options` to `TrucksFuelSpentReport`, clears `AdditionalTruckParams` before the graph mapping, and finally refills it and calls `SetFuelReportParams`.

The problem has two parts. First, the panel is tied to one concrete report class through casts, so it cannot work against a plain parameters object. Second, it filters vehicles on its own terms. It keeps only checked nodes directly under group nodes tagged `VehicleGroup`, and only vehicles with a `FuelSensor` whose `Use` is set. Everything else disappears with no message. The user checks a truck, runs the report and gets nothing for it, with no explanation. That decision belongs with the report, which can say which vehicles were skipped and why.

I will give the view its own typed parameters property, in the same way the fuel group and engine work views get typed `Options` objects. `FillParams` then only copies control state: whether to build graphs, the rounded filter value and the internal-engine flag. I considered keeping the tree walk and only adding a warning here. That would still leave vehicle selection duplicated in the panel, and the panel would still need the cast. Instead the report takes the checked vehicles as the manager hands them over and reports those without a fuel consumption sensor itself. The graph calculation method, the second graph set and the explicit begin and end assignments leave this method. Where those decisions are made after the change still needs a look on the report side, and probably in the base view for the dates.

Some edge cases. `Convert.ToInt32` on `nudFilter.Value` rounds half to even, so 2.5 gives 2 and 3.5 gives 4. I keep that conversion and its comment, since the filter value should not change meaning. `Options` must be assigned before `FillParams` runs, or the method throws on a null reference. Whoever builds the view has to set it, and I need to check every place that creates this panel. With the combo box no longer read here, its fallthrough to Noisefull stops mattering inside this method. I should check whether the control is still wired anywhere or has become dead UI. The class summary that talks about casting to `TrucksFuelSpentReport` has to go.

Other code follows from this. Whatever consumed `AdditionalTruckParams` and `SetFuelReportParams` from this view needs to read the new parameter object instead. The report has to gain the logic that lists vehicles without a fuel consumption sensor and tells the user about them. The sibling views are being moved to the same pattern at the same time, so the approach stays consistent across report panels.

A test should pin down the following. After `FillParams`, the graphs flag matches `chkBuildGraph.Checked`. The filter value is 2 for 2.5 and 4 for 3.5. The internal-engine flag matches `chkUseInternalEngineFlag`. On the report side, a checked vehicle without a fuel sensor must produce a visible notice rather than vanish silently, and vehicles that do have a sensor must still appear in the output.